Bag room ids go by too many names across the client: RoomType.Bag, Backpack, BAG, Equip and others, plus ITEM_ROOM_TYPE, GameConst.RoomType and ItemSlotType. The RoomType wrapper exists only to hold these aliases. Its own extra rooms are numbered 15–18, which clash with ItemRoom's ids. I want every caller, including the quick-use control, to refer to the bag and the worn-equipment room by one canonical name. RoomType should keep only the rooms nothing else numbers, with ids that no longer clash. Gameplay must stay exactly the same. Only the naming and the id clash should go away.

QuickUseControl reads room ids through the RoomType aliases in several places. The marry-scene fire item is fetched from RoomType.Backpack. Both bag-event handlers return early unless the event's roomType is RoomType.Equip or RoomType.Backpack, then branch on which one it was. The add-item check rejects anything whose roomType is not RoomType.Backpack. The fairy timeout scan walks the Backpack room first and then the Equip room. Every one of these compares an int against an alias that RoomType defines as RoomType.Backpack = ITEM_ROOM_TYPE.BAG and RoomType.Equip = ModelConst.Room_Type_EquipBag.

The reason for the work is the wrapper itself. RoomType carries a dozen aliases that mean the same few rooms, and it numbers its leftover rooms 15–18, which sit on top of ItemRoom's ids. I am cutting RoomType down to just PET_ARMOR, GiftItem, BAG_ARENA and BAG_CHAOS, moved to 19–22. Once Backpack and Equip stop existing there, this file no longer compiles. So each use has to point at ModelConst.Room_Type_Bag and ModelConst.Room_Type_EquipBag.

I am choosing ModelConst rather than ITEM_ROOM_TYPE or GameConst.RoomType because the files changing alongside this one are converging on it. EquipControl, EquipModel, WndFormation, PetNewAttachItem and OfflineMsg all move to ModelConst as well. Picking any other name here would keep two spellings alive. I will leave the existing (int) casts alone. They probably do nothing on an int constant, but touching them is out of scope.

The main risk is a silent change in value. RoomType.Equip already resolved straight to ModelConst.Room_Type_EquipBag, so that swap is exact. RoomType.Backpack resolved to ITEM_ROOM_TYPE.BAG, and RoomType's own comment says those ids match ModelConst's. That equality is what keeps the bag branch firing for the same events. The comparisons keep their direction: the early returns still use !=, the branch selection still uses ==, and the add-item guard still rejects null items or non-bag rooms. Nothing in this file touches the four renumbered rooms. Other callers that name those rooms with hard-coded 15–18 would deserve a look, though. Any remaining caller of the deleted aliases will fail to build, so the compiler will find the rest.

A test should pin down three things:
- A bag add event for a usable item still queues it in the quick-use list.
- An equip-room event with deletions or updates still takes the equipment branch.
- An event for any other room type returns without acting.

It should also check that an item whose roomType is the equip room is refused by the add-item check. Finally, the fire item should still be found in the bag while in the marry scene.